Entity and domain service classes in the ETL9002 BO layer, such as LojaVendaTrocaTicket, are declared as plain classes. Their definitions therefore can't be extended from a second source file. Make them open to extension so that metadata and extra members can live in a separate file, leaving the existing definitions alone.

LojaVendaTrocaTicket is declared as a plain `public class` deriving from Beltaro.Data.Entity. It carries InjectClientsideCode, Serializable and FunctionalPoint attributes, and its properties start with _CodigoBarra. Other classes in the same layer get the same treatment: LjEtlLojaReservaDomainService, LojaEntradasProduto and LxLogLanranix. Several already-partial entities also lose their Serializable, DataContract and BeltaroPublicationView attributes here. That suggests those attributes are moving into companion partial declarations, which probably live in files I still need to check. A companion declaration can only merge with this class if this declaration is partial too, so I add the `partial` modifier.

I leave this class's attributes exactly where they are. Moving them now would risk duplicates once a companion file declares the same ones. The thing to watch is that every attribute ends up declared exactly once across all the parts. A build check should confirm that, and a serialization or publication round-trip test should confirm the entity still behaves the same.